The export tests build their own copy of the Sales database tree by hand: a database node, a Modules folder, and per-type folders filled by querying the metadata tables directly. That tree drifts from what the editor really loads, so the tests can pass while real exports of a database or module look different. For example, table names in the export carry schema and title ("dbo.buyers (Buyers)") in the real tree but not in the hand-built one. The tests should run against the tree exactly as the editor loads it. Their expectations should match the names users actually see.

Today the Sales fixture builds its own tree. It creates a Database node, adds a "Modules" folder with an "Ordering" module under it, inserts the module through DB.module.Insert, links the orders table, and then calls AddFolders for both the module and the database. AddFolders walks ExcelExport.ObjectTypes and makes a folder named by TypeToStringForMenu. It fills each folder by selecting key and name straight from tables or procedures, and for module folders it filters through modules_tables or modules_procedures. Each node takes Name and Title from the bare object name. Tests then find folders with SalesDatabase.Folder, which matches nodes by display name.

The trouble is that this copy of the tree loader only looks like the editor's tree. It is not the same. The editor's loader gives nodes their real names and titles, so exports show something like "dbo.buyers (Buyers)", but the fixture gives plain "buyers". So the tests check a tree no user ever exports. Any difference in folder layout, ordering, or naming is hidden from them, and the hand-built SQL is one more thing to keep in step with the schema.

Rather than improve the fake, I'll build the tree the way the editor does. I'll construct a DBTreeMenu over a fresh DevExpress TreeList, call LoadDBData, and pick the Database node whose Id equals DatabaseId. I'm treating the result as an IEnumerable of DBTreeNode, since the loader probably returns the top-level database nodes. That needs a using for DevExpress.XtraTreeList. It also means the fixture must load after every insert, including the module and its link, so the module and its linked table show up. The module passed to Insert now needs only ObjectType and DatabaseId. The parent node and the placeholder -1 id were only there for the fake tree.

Folder lookup by display name goes away too. The tests use sales.Database.GetDirectoryNode(ObjectType.Table) and GetDirectoryNode(ObjectType.Module), so they no longer rely on menu strings like "Tables" or "Modules". Once AddFolders is gone, the Command helper is only used by Sql. I'll fold it back into Sql with the parameters, the Open call, and ExecuteScalar all in one using block. That also fixes the odd ordering where the connection was opened before the command existed.

A few edge cases need care. LoadDBData probably reads every database in the metadata store, not just the one this fixture inserted, so the Single filter on ObjectType.Database and Id is what keeps the fixture isolated. If the loader ever returns more than one node for that id, the test should fail loudly, and Single does that. I'm also assuming a TreeList can be created outside a form in the test process. If LoadDBData touches UI state that needs a handle, that still needs a look. The module node under the Modules directory must also have the Id the exports use. The XML assertion on "modules/{ModuleId}/tables/{OrdersId}" checks that.

For expectations, the XML export test should now pin the real table names, "dbo.buyers (Buyers)" and "dbo.orders", in that order. That shows the loader supplies schema and title, and that ordering comes from the loaded tree. The Excel test should keep exporting the database, its Tables directory, and that directory's first node. The module form test should still find exactly one module under the Modules directory, so the loaded tree contains exactly the module this fixture inserted.